The wildcard search SearchWcString does not behave as its signature promises. It ignores the start position the caller passes and always scans from the beginning. It also never reports where a match begins and ends. Its loop can stop on a limit unrelated to the text being searched. I want it to start scanning at the given position, stop only when it runs past the end of the source, and hand back the start and end of a successful match. If there is no match, the caller's values should stay untouched.

Right now the search point is initialised to 0 regardless of IntVal_SearchStartPoint, so the start argument is dead. The guard that ends the outer While compares IntLcl_SearchPoint against StrLcl_SplitString.Length - 1. That bounds the scan by the split string's length rather than the source's, so a long source with a short pattern can give up early, and the reverse can overrun. Also, when BlnLcl_SearchAnyChar survives a pass, only BlnRet_Find is set, so IntRef_StartPoint and IntRef_EndPoint never change.

I will seed IntLcl_SearchPoint from IntVal_SearchStartPoint and bound the loop with IntLcl_SourceLength - 1; I need to confirm that variable holds the source length. On success I will copy IntLcl_KariStartPoint and IntLcl_MatchPoint into the ref parameters. I assign them only there, not up front, so a miss leaves the caller's values as they were. Tests should check the positions from a match like "?bc" in "xabcdef". They should also check that the refs are unchanged after a miss, and that the existing wildcard, case and empty-pattern results still hold.